When the user picks a different company in the company combo box, the income-declaration data does not switch to that company. The dependent data should reload for the newly selected company, so the user works on the company they actually chose.

The handler cmbAzienda_SelectedItemChanged only calls model.ImpostaAzienda(). The view-model takes the current company from global state, probably InfoGlobali.IdAziendaCorrente, and nothing in the handler updates that value. So the reload runs against the old company. The fix is to read e.Elemento. When it is a GestioneAnagrafica.Model.Aziende, I write its Id into InfoGlobali.IdAziendaCorrente as a short before calling ImpostaAzienda. The other choice is to pass the id into ImpostaAzienda. That would change the view-model's signature and would not fix other code that reads the global. Setting the global keeps everything consistent.

If Elemento is null or some other type, the global stays as it is and the reload still runs. The cast to short assumes ids fit in that range, which I should check. The file also needs a ListView alias to Controlli.ListView, because the name clashes with System.Windows.Controls. A test should pick a company and assert that IdAziendaCorrente and the reloaded data match it.